The magic-stone exchange panel (UI_Exchange) breaks when the balance field holds text that is not a whole number. Examples are a lone minus sign or a number too large for an int. The preview and the exchange button should treat such input like an empty field instead of throwing every frame or on click.

Today Update checks only that exchange.text is non-empty and then calls int.Parse. Any text that is not an integer, or is out of int range, throws an exception on every frame. OnClick guards against empty text and "0", but it parses again before comparing with playerInfo.award, so the same input throws there too. The root cause is that a non-empty string is treated as a valid integer. I'll switch to int.TryParse in both places and reuse the parsed quota. A failed parse in Update falls into the existing else branch, so the preview clears the way it does for an empty field. OnClick returns early on a failed parse, alongside the empty and "0" checks.

I'm not clamping or sanitising the input field. A failed parse is the same "nothing to exchange" state the code already handles. The related ExchangeView gets the same treatment and also resets isClick on failure, and I should keep the two consistent. A test should feed "-" and an oversized number and check that no exception is thrown, the preview is cleared, and no request is sent on click.